The juicer in the kitchen scene does not work properly once the player unlocks it. While it is locked, the whole drink object is inactive, so its drink behaviour never gets a chance to run. After the purchase it does not begin its filling cycle the way the coffee machine does. Unlocking should bring the juicer to life: the machine should appear, and the drink should start filling and become draggable. While it is locked, only the lock should show. Drink cups and pouring visuals should not be visible before a fill actually starts.

Today `Drink<T>` builds the drink's root Image through `Img` with `!locked` as its active flag. The juicer is created with `locked` true, so its whole GameObject starts inactive, along with the `Juicer` component, its cup and its pouring image. The lock entry "JuicerLock" points at `juicer` itself. Unlocking therefore only has an inactive object to reveal, and a behaviour on an inactive object has never run its startup. That is probably why the fill never begins.

I want the drink object active from the start and the visible machine split off as something the lock controls. `Drink<T>` will always create the root active, and it keeps `raycastTarget = !locked` so a locked juicer cannot be dragged. The juicer gets a separate "JuicerMachine" image child that starts inactive, and the lock list points at that child's transform. `UnlokingItem` has an `objectNecessaryForRunScript` field. I set it on the fourth lock entry (index 3, "JuicerLock") to `juicer.gameObject`, so unlocking can kick off the drink script on an object that is already live. I could have kept the drink inactive and activated it on unlock, but that relies on startup order and leaves the lock with nothing else to drive. Setting the juicer's `objectNecessaryForRunScript` field fits what the unlocking code already seems to expect, though I still need to confirm how it uses that field.

Because the root is now active while locked, anything under it would show. So the cup is created inactive and `pouring.enabled` is set to false. This applies to coffee as well, since it goes through the same helper. The drink script probably shows the cup and pouring when a fill starts, but I need to check that, or coffee will look empty where it used to show a cup.

Some things still need a look. The juicer's `fruitsAnimation` image is created active under the juicer, so it may now show while the juicer is locked. The new machine child is created after the cup, pouring and fruits children, so it probably draws on top of them once unlocked. Whether `raycastTarget` is switched back on after unlocking is also unclear to me; otherwise the unlocked juicer might never take a drag. Hard-coding index 3 is brittle if the lock table is reordered, so I'll keep the two together.

A test should pin down several things. The juicer GameObject is active while the "JuicerMachine" child is inactive. The "JuicerLock" entry's item is the machine child, and its `objectNecessaryForRunScript` is the juicer. Both drink cups start inactive with pouring images disabled. Coffee's root accepts raycasts and the juicer's does not.